In the meal dictionary editor, two bugs affect the meal price grid. Deleting an unsaved price row can remove a different unsaved row, because new rows all share the default id. Separately, if a meal model is loaded before the grid has read the MealPrices collection, its price rows are never loaded, so the grid comes up empty. Deleting should always remove exactly the selected row from both the grid and the model. Loading a model should always show its prices, whatever order the view initializes in.

The delete command captures `_mealPrice.Id` and then looks up the row to remove in both `_mealPrices` and `Model.MealPrices` by comparing ids. The existing comment already admits the flaw. New rows added through AddMealPrice all carry the default id, so `FirstOrDefault` on id returns the first unsaved row, not necessarily the selected one. I plan to match on the `_mealPrice` reference itself in both lookups. It is the exact object the user selected, and AddMealPrice puts the same instance into both lists, so a reference match finds the right row in each. For rows loaded from the model, `SetUpModel` adds model items into `_mealPrices`, so probably the same instances live in both lists there too. That should be confirmed before relying on it. The `deletingMealPriceId` local becomes unused and could be dropped.

In `SetUpModel`, if `_mealPrices` is null, the method simply returns and never loads the prices. They would only show up if the grid read MealPrices first and SetUpModel ran again. I will instead create a new ObservableCollection at that point and fill it. The getter's caching logic probably already handles a non-null field by returning it, but I should check that it does not replace an existing collection. The summary on MealPrices needs updating to say the collection can also be created by SetUpModel.

Tests should cover three cases. First, add two new rows, select the second and delete it: the second row must be gone from both lists and the first must remain. Second, call SetUpModel before anything reads MealPrices: the collection must then hold the model's prices. Third, deleting a saved row must still remove it from both lists.